In Search > Legislative Files, the attachments column is supposed to show an icon for each file that has an attachment, and hovering over it should give a tooltip naming the attachment and its format, such as "Site plan (txt)". Today the cell holds the right image and tooltip text, but that does not prove either reaches the screen. A file with no attachments must show an empty cell, not a placeholder graphic. The icon should actually be drawn, the tooltip should actually appear on hover, and files without attachments should show nothing.

The current test, SearchListShowsAFilesAttachmentsByIconAndTooltip, takes the single row from oList.gridMain. It asserts that the AttachmentCount cell's Value is a System.Drawing.Image and that its ToolTipText is "Site plan (txt)". Both checks read properties only. A value can sit in a cell without being painted, and ToolTipText can be set without any tooltip appearing when the mouse moves over the cell. The hosting grid is an Infragistics UltraGrid that wraps a real DataGridView, and the tooltip belongs to the UltraGrid, so the test never reaches the point where the user would see something. The test also uses only one file, so it cannot tell whether a file without attachments shows a blank cell or the DataGridViewImageCell's default missing-image graphic.

I want the test to check what is drawn and what pops up. I will add a second file, "Street lights", with no attachment, and work on the inner DataGridView. Row order is not guaranteed, so I will find the Parks row through its DataRowView's ShortTitle instead of assuming it is row 0. I will assert that the cell is a DataGridViewImageCell. Then I will render the view with DrawToBitmap and count the distinct pixel colours inside each row's AttachmentCount display rectangle, leaving out a one-pixel border so gridlines do not count. The row with the attachment must have more than one colour. The row without must have exactly one, meaning only the cell background and no placeholder image. Counting colours does not depend on the icon's exact artwork, so it is less fragile than comparing against a stored image.

For the tooltip, I will invoke the DataGridView's protected OnMouseMove through reflection, at the centre of the cell. Then I will find the UltraGrid's private field of type ToolTip and read that ToolTip's tooltip_window field, which is Mono's internal window. The assertions are that this window is Visible and that its Text is "Site plan (txt)". This depends on reflection into private fields and Mono internals. I accept that cost because the test exists to show that the hover path is wired end to end, and no public API exposes the tooltip's current state. If the UltraGrid ends up holding more than one ToolTip field, the Single call fails loudly, which is what I want.

Making this pass probably needs changes outside the test. The UltraGrid wrapper has to give rows without attachments a null image that paints as nothing. It also has to react to mouse movement over a cell by showing its own ToolTip with that cell's ToolTipText. Where that lives in the grid code still needs a look.

There is a knock-on effect in the neighbouring department-column test. It builds "Name=value" strings with CStr(FormattedValue) over every visible column. Once the attachments column formats to an image, CStr on a Bitmap would throw. I will switch it to TryCast(..., String), so image columns yield an empty value and the department assertion and the "System.Data" check still run over the text columns.

Edge cases are cells scrolled out of view, where GetCellDisplayRectangle returns an empty rectangle. With two rows and a fresh list that should not happen. The new test should pin down these four behaviours: an image cell type, visible icon pixels, a blank cell for a file without attachments, and a visible tooltip with the exact text.